The Unity console fills with compiler warnings about local variables that are declared but never used. In the unit control manager and the UI controller, these stray locals add noise, hide real warnings, and mislead readers. The build should compile without them, and behaviour should stay exactly the same.

In UnitControlManager, the tap/order handling block declares a `bool isCover = false` next to the cover and enemy layer masks, and the sphere-cast selection routine declares a `RaycastHit hit`. That routine actually works on the `hits` array from `Physics.SphereCastAll`, so `hit` is never read. `isCover` is probably never read either. I should confirm that by searching within that method's scope before deleting it, since a later assignment or read would make removal a compile error. In TCTUIController, both the Database menu-opening code and the "Database" back-navigation case build `Vector3 offset = new Vector3(0,30,0)` and never pass it to anything.

The fix is simply to delete these declarations rather than suppress the warnings with pragmas, because nothing depends on them. A discard or rename would leave dead code in place. Each initializer is a plain constant or a default, with no side effects, so dropping them cannot change behaviour. No test is really needed beyond a clean compile with no unused-variable warnings. The existing behaviour of unit selection, order lines and menu navigation should be unchanged.